Deleting a company location whose name contains "/", "?" or "#" sends the API a different URL than intended, so the wrong route is hit or the name is cut short. Deleting such a location should target exactly that name.

When SharedConstants.IsApiAvail is true, the delete path builds the route by concatenating "CompanySetup/DeleteCompanyLoc/" with LocName as-is and passes it to ServiceManager<CompanyLocEntity>.DeleteResponseAsync. A "/" in the name adds extra path segments. A "?" starts a query string. A "#" becomes a fragment that never reaches the server. So the request no longer names the location the user picked. The existing comment already describes this. The fix is to run LocName through Uri.EscapeDataString before appending it. That escapes reserved characters as well as spaces, unlike Uri.EscapeUriString, which leaves "/", "?" and "#" alone. I also update the comment to say the name is now escaped.

EscapeDataString throws on null, so a null LocName would now fail before any request is made. It is worth a quick look at whether callers can pass null. The non-API branch is left alone. The server probably decodes the segment back to the original name, but that still needs checking. Other routes that append LocName, such as lookups or updates, may have the same problem and deserve a look. A test should delete a location named like "A/B?C#D" and assert that the requested URL carries the percent-encoded segment.